The tests around the OptoComb dialogs are too weak. The Gaussian filter test only checks that Undo puts back one raw integer height on whatever document happens to be open. It would still pass if the filter did nothing, smoothed by the wrong amount, or changed the Z unit. The curved-surface correction dialog has no test that it actually removes a surface. I want tests that check the heights as the user sees them, in calibrated Z units: how much of a lone spike a known Gaussian keeps, that the unit survives filtering, and that an order-one correction flattens a tilted plane while keeping a feature that sits on it.

Today the Gaussian test reads the raw value from HeightData at (8, 3), clicks the filter's Execute, then Undo, and compares the two raw values. That proves only that Undo round-trips storage. It says nothing about what the filter did in between, and it works on raw counts rather than on the calibrated heights the user sees. If the filter rescaled its output, or the document's calibration unit changed after filtering, this test would not notice.

To give the filter something measurable, I will open a purpose-built 16×16 document that is zero everywhere except a height of 1 at (8, 8). For a unit impulse, a Gaussian leaves exactly its centre weight behind. With sigma set to 1 through FilterSizeXValueCommand, that weight is 1 / 2.50596², about 0.159. I will compare the ratio of the spike's height before and after, not the absolute value. That way the assertion does not depend on how the document is calibrated. I will read heights through GCalibration.GetCalibValue on top of the raw Height helper, so everything is in the document's Z unit. I will also capture GCalibration.Unit before filtering and assert it is unchanged afterwards. After Undo I will compare the calibrated values with a six-decimal tolerance, because they are doubles now rather than ints. The test still ends with Cancel and an empty Messages list.

For curved-surface correction, the cleanest input is a linear tilt, 0.01·x + 0.02·y + 0.5, with the same spike of 1 added at (8, 8). I will measure the spike's real height above the plane before correcting, as its height minus the mean of its left and right neighbours. Because the tilt is linear, that mean is exactly the plane's height under the spike, so the reference is exact. No region gets drawn, so the dialog should apply its default order, which I expect to be one, over the whole image.

The spike sits inside the fitted data and probably pulls the first fit off slightly. So I will click Execute twice and then OK; the second run should find no more surface to remove. After that, every pixel except the spike should lie within one hundredth of the spike height of the others. The spike should stand above the average of that ground by its original height, within 1%. Both bounds are relative to the measured spike, so they hold whatever the calibration scale is.

The Open helper in the shared test fixture documents heights as µm, but the data set actually stores them in mm. Its summary needs to say so, since these tests now reason in calibrated units. I will leave the check that Messages stays empty in place at the end of each test.